The fold-out menu on an owned mine in the camp mines window does nothing useful. Its Btn1 and Btn2 should open the upgrade and speed-up panels for that mine, so players can upgrade or speed up a mine from the mine list. The panels should stay hidden until then.

In InitDataOneRes, the "MoveTest" child under each mine entry is looked up as a plain Transform. The code only uses it as a GameObject that it shows or hides. The behaviour I want lives in the MoveTest component. It should wire BtnOpen and Btn1–Btn3 in Start, find HRSceneCampNewResWndComponent in its parents, set mMainResSignNow from its parent's name, and call OpenCampResUpLv or OpenCampResSpeed. That only works if the MoveTest object really carries that component. So I am changing this lookup to GetComponentByLocalPath<MoveTest>. If the prefab ever lacks the script, the lookup probably returns null and fails here, in a clear place, rather than the menu quietly doing nothing.

A few other pieces have to change with it. CampResWnd.OnOpen hides CampResEntry, CampResUpLv and CampResSpeed. The CampResScene level needs building with Res1–Res3 and registering. A test should open the menu on mine 1 and press Btn1. It should check the upgrade panel's text and that ReqMineLevelUp is sent. It should also press Btn2 and cover the speed-up paths: the dialog when diamonds run short, and the request sent when they are enough.